Two recording bugs in the speech repeater. When a microphone reports caps of 0 and 0, meaning any rate works, every requested rate is forced to 44100, so asking for 16000 is ignored. Also, a phrase that begins just as the looping buffer wraps is never repeated.

Right now, after Microphone.GetDeviceCaps, any frequency outside minFreq to maxFreq is replaced with 44100. With caps of 0 and 0, every positive request falls outside that range, so the rate the caller passes to StartTalking is discarded. I only apply the fallback when at least one cap is non-zero. A test should start talking at 16000 and check that the clip's frequency is 16000 and its sample count is close to 16000.

The clip loops, so positions wrap to 0. When _positionOfSamplesToPlay is past _positionOfLastSample, LoopCheckingSpeech gets a start beyond its end and probably scans nothing, so the phrase is missed. I pass 0 as the start in that case and leave the field itself alone. A test should play two phrases spaced so that one starts at the wrap, and expect two "talking" events.